The group view model's update method is hard to read. Its parameter is called `group`, and the pattern-matched variable is called `groups`, a plural name for one incoming Group. Both sit next to the view model's own `Group` property. Further down, a loop over the group list uses the throwaway name `a`. The naming should make it obvious which object is the incoming data and which is the view model's own state, and it should match the other update view models. Behaviour must not change.

Right now `Update(UpdateModelBase group)` pattern-matches into `Group groups`. It then copies Id, Name, DeviceIds and ProductionCountHistory from `groups` onto the existing `Group` property. It raises notifications for NumOfMachinesInGroup, NumOfMachineInProduction and the other derived properties only when the compared collections differ. Inside one method the names `group`, `groups` and `Group` all appear, and the plural wrongly suggests a collection. This is easy to misread, especially since a later method in the same class really does iterate a `groups` collection, with `a` as the loop variable.

I'm renaming the parameter to `item` and the matched variable to `details`. The single-group view model's update is getting the same treatment, so both read as "incoming item, cast to its concrete details". Keeping `group` for the parameter would only have moved the clash onto the property name. In the list-building loop, `a` becomes `group`. That is now unambiguous there, because `groups` in that loop is genuinely the sequence.

This is a pure rename with no logic change. The comparisons, the unconditional Id copy, the shared DeviceIds instance and the notification set all stay exactly as they are. The parameter name is part of the source signature, so I'll probably need to check for any named-argument callers. Other update view models likely get the same rename for consistency. Existing tests should pass unchanged, ideally including one that feeds a Group with a different history and asserts the three history-derived notifications fire, and one that feeds a non-Group and asserts nothing happens.